In the Pelvira.Bim constructor that resets the triangle-index and coordinate bounds, the loop counter is named `num`. The name says nothing, so a reader has to work out that it walks the three spatial axes. It should be named for what it is, and behaviour must not change.

The constructor sets _MinTriangleIndex to 0x7fffffff and _MaxTriangleIndex to -2147483648, so min greater than max means nothing has been recorded yet. It then runs a do-while loop with a counter called `num`. Each pass puts 1.7976931348623157E+308 into the min slot and its negation into the max slot of the position and normal arrays, and the loop stops once the counter reaches 3. The counter is really an axis index, and the generic name hides that. Renaming it to `axis` makes the per-axis reset read the same way as the comment above it.

I am keeping the do-while loop as it is rather than rewriting it as a for loop. The rename alone makes the intent clear and carries no risk. The loop still runs exactly three times, for indices 0 to 2, and every sentinel value stays the same. The variable is local, so nothing else needs to change. Any existing test that checks the initial bounds should pass unchanged.